Deleting a registry subtree with regsil (current user) or regsil_lacal (local machine) fails today: the subkey is never removed and an error is raised instead. Both helpers should actually delete the named subkey and everything under it, so stored settings can be cleaned up.

Both regsil and regsil_lacal open the parent key with the one-argument OpenSubKey overload, which gives a read-only handle. DeleteSubKeyTree on a read-only key is refused, so the delete fails no matter whether klasor exists. The fix is to open reg_yolu writable by passing true to OpenSubKey in both helpers. I considered going through CreateSubKey, which returns a writable key. But it would silently create a missing reg_yolu, and the comment promises a NullReferenceException in that case. Opening writable keeps that behaviour and the ArgumentException for a missing klasor.

The Close call stays as it is. The reg_yaz and reg_oku helpers probably need a look for the same read-only issue, though reading is fine with a read-only handle. A test should write a value under a throwaway key and call regsil. It should then assert that OpenSubKey on the child returns null, do the same for the LocalMachine variant, and remove the throwaway keys afterwards.